Some code, presumably PlayerFlagManager, refers to the final biochemical race id under a PascalCase name, FinalBio. The race id holder does not offer that spelling, so this code does not compile. The id should be reachable under the spelling callers use, with the same value as the rest.

The race id class already keeps several aliases for one rule value, so that callers in ScoreManager, SceneResource and BattleScene can each use their own spelling. FINAL_BIO and BiblicalFinalBattle both map to Rule.FINAL_BIOCHEMICAL. The PascalCase FinalBio that PlayerFlagManager probably expects has no entry. I will add it as another const bound to Rule.FINAL_BIOCHEMICAL and list PlayerFlagManager among the users in the summary. Rewriting the callers to FINAL_BIO would also work, but this class exists to absorb naming differences, and one line here is smaller than touching each call site.

Keeping the value tied to Rule rather than a literal means that if the rule id changes, every alias still agrees. Rule is becoming a static class with extension helpers like isBioMode, so it is worth checking that callers pass FinalBio to them and that isBioMode still treats it as a bio mode. A test should check that FinalBio, FINAL_BIO and BiblicalFinalBattle all equal Rule.FINAL_BIOCHEMICAL.